The generated serializer classes in CALTAVIA.Generated are noisier than they need to be. Every call to the shared string and array serializers is written with a fully qualified global::CALTAVIA.Generated prefix, even though the calling class already lives in that namespace. Every file also imports CALTAVIA.Config and CALTAVIA.Mono without using them. This makes the generated files harder to read and review, and every regeneration produces noisy diffs. The generator output should refer to these sibling serializers by their short names and drop the unneeded imports. The binary format read and written must stay exactly the same.

Each generated serializer sits in namespace CALTAVIA.Generated. Its Read method first checks a null-marker boolean, then reads the fields in a fixed order. For the string fields it calls global::CALTAVIA.Generated.StringSerializer.Read. Write mirrors this with StringSerializer.Write, and in one place StringSerializer.LuaWrite. WeatherMetadata does the same with ArrayInt32Serializer. Every one of these files starts with the same using block, and that block includes CALTAVIA.Config and CALTAVIA.Mono. The generated bodies I'm touching reference nothing from those two namespaces. The global:: form was probably a defensive way to avoid ambiguity. Inside CALTAVIA.Generated, though, the short name resolves to the enclosing namespace first, so the qualifier adds nothing.

I want to fix this in the generator template, not by editing output by hand. That way all emitted serializers change together, and this file, VehicleTemplate's serializer, changes along with VoiceCeil, VehicleTemplate.StateData, Twitter, UIParam, WeatherMetadata, WormholeUnitTemplate and the rest. The references already in the short style, such as Poli_ShapeMetadataSerializer, FFVector3Serializer, Vector2Serializer and ArrayVehicleTemplate_StateDataSerializer, show that short names already compile in this context. The change just makes the string and primitive-array cases match them.

The risk is name resolution. Removing the qualifier is only correct if no type named StringSerializer or ArrayInt32Serializer is reachable in a way that conflicts. That could be a nested type in one of the data classes, or a type in CALTAVIA, Metadata, Anim or Anim.Config that could compete. Members of the enclosing namespace win over using-imported ones, so imports shouldn't cause ambiguity, but I still need to check the full project for same-named types. Dropping the CALTAVIA.Config and CALTAVIA.Mono imports could break a serializer whose body or Fields metadata relies on them. Twitter, for example, uses ConfigFieldInfo, and I don't know yet which namespace that lives in. So I have to confirm each generated file still compiles without those imports, or have the generator emit them only when needed.

Behaviour must not change. Field order, including the shapeData-before-shapeType ordering in VehicleTemplate, null handling and the enum int casts all stay as they are. A round-trip test should write a populated VehicleTemplate and read it back, covering null strings, a null states array and a null shapeData, and check that the fields match and the bytes are identical to the earlier output. A full rebuild of the generated set is the main check.